The graph viewer test edits the mask, but the view model's displayed mask is never refreshed when the underlying mask changes. This leaves the test checking a state that real use never produces. The test should wire the two together the way the mask editor does, so mask edits reach the viewer.

Right now the test builds a GraphViewerVM whose MaskVM wraps a new RangeMask. It then attaches a GraphViewerView and adds two DisplaySpectrum series. Nothing connects the mask's OnMaskChanged event to the view model. In the application, the mask editor probably subscribes UpdateMask to that event. Without that subscription, an edit to the mask inside the test changes the mask object, but the viewer never redraws or recomputes its masked state. Any assertion about the mask's effect on the graph then passes or fails for the wrong reason.

I could make GraphViewerVM subscribe itself whenever MaskVM is set. That is a production change whose ownership I would have to check, and I am not sure who owns the subscription today. The smaller fix is to subscribe inside the test, right after constructing the view model and before creating the view. That mirrors how the editor joins the mask and the viewer. The test should then show that editing the mask actually updates what the viewer exposes.